The release-build log test sets the build kind by flipping a flag on the game manager after the run has already started. It should instead exercise the real path, in which the scene picks up the build kind from the environment when it is built. That way the test proves release builds actually send the run log line.

Right now RunLogLineIsSentInReleaseBuilds calls StartRun, then sets GameManager.Current.IsReleaseBuild to true by hand, plays "wait 12" and checks for an "ObstacleHit|" log line with the unique ID and "Street2". The scene setup is about to read the build kind from the GAME_BUILD environment variable when it creates the GameManager. The value "release" turns on IsReleaseBuild and "ut" turns on IsUTBuild. Because of that, poking the field after startup skips the code that decides the build kind, and it could miss anything that reads the flag during startup.

So I set GAME_BUILD to "release" before StartRun. The variable belongs to the whole process, so I clear it in a finally block to keep other tests on a development build even when the assertion fails. One concern still needs a look: if tests run in parallel, they could see this variable set at the same time. The test should pin down that the log line appears when the release build comes from the environment.